The MIS dashboard's filter lists (the ones loaded with organisation, location and vendor-category parameters) do not say which vendor category they want. Each one asks the id helper for "the org's id" without naming a category. The dashboard should always filter by the organisation's own (Self) vendor category, and that should be stated at every place the lists are loaded. The lists must keep showing the same organisation-scoped rows, and none of the loaders should quietly fall back to some other category. This matters because every dropdown and cascade on the page is scoped by that value.

Every parameter builder on this dashboard page looks the same. It passes @rIsObsolete as false, @rOrgId and @rLocationId from SecuritySession.UserProfile, and @rVenderCategoryId from IdHelper.GetIntIdForOrg(SecuritySession.UserProfile.OrgId). The helper only ever gets the organisation id, so which vendor category it resolves is decided inside the helper and cannot be seen from the call site. I count seven such builders. They include the one that fills ddlCompany as a side effect when a company group is set, and the one that decides whether verticals and company groups load.

The dashboard always means the organisation's own category, so I want that stated at each call. The clean way is to pass the category to the helper as a second argument, (int)EnumVendorCategory.Self, and leave the rest of each parameter list alone. The value is still turned into a string and sent as SqlDbType.Int. The other parameters, the .Result on the call and the ToList on the return stay exactly as they are. The cascade comments about business, vertical and company group describe loading order, not the category, so they need no edit.

The code suggests two other ways. I could give the helper a default category, so the one-argument calls keep compiling. That would hide the choice again, and a later change to the default would silently change what the dashboard filters on. I could also add a small private wrapper on this page that calls the helper with Self. That saves some repetition, but it breaks the pattern these builders share with the rest of the code base and adds a layer for a single argument. Writing the category inline in all seven places keeps each builder readable on its own, and it makes a missed call site easy to grep for.

Edge cases. Some organisation may have no Self category mapped. Then the helper returns whatever it returns for a missing mapping, and the stored procedures get that value. I need to check what the helper does there, and what the procedures do with a zero or negative id. The cast to int depends on the values in EnumVendorCategory, and I still need to confirm that Self's numeric value is what the database expects. The session fields OrgId and LocationId are read the same way as before, so a missing profile behaves the same.

What else has to change: any other caller of GetIntIdForOrg in the project probably needs the same second argument if the helper's signature now requires it. I should search for all uses, not just this page. Other pages touched in the same effort use new enum members and placeholder ids, such as OCRReader = -1 and the participant placeholders below 0. Those are separate, and I will not mix their values into the vendor-category argument here.

A test should build each of the seven parameter lists for a known org and location and check three things. @rVenderCategoryId must carry the id the helper gives for that org and Self. @rOrgId and @rLocationId must be unchanged. @rIsObsolete must still be false. Another test should load the company-group and business cascades and confirm ddlCompany and the vertical and company-group lists fill with the same org-scoped rows as before. If the helper can be faked, a check that it receives the Self category on every call would catch a builder left on the old form.